The warning helper class has no plainly named calls for three common situations: a null argument, a null value, and an unexpected or invalid state. Callers must use cryptic single-letter methods or near-synonyms. Readable names are wanted, and each must keep the current warning behaviour.

The class in namespace Utilities exposes many thin wrappers, each forwarding to one warning routine. L, LogNullArgument and ReportNullArgument go to WarnKindD. S, LogMissing, LogNoTarget and ReportMissingObject go to WarnKindF. p, LogUnexpected and LogUnknown go to WarnKindS. Some wrappers take an optional name and some do not. There are short forms for the null-argument, null-value, unexpected and invalid-state cases, but no self-describing name for each. Other call sites are probably being moved to these readable names.

I'll add four more one-line wrappers next to the existing ones for the same kind. Each takes an optional string name defaulting to null and forwards it. NullArgument goes to WarnKindD, NullValue to WarnKindF and Unexpected to WarnKindS. InvalidState goes to WarnKindE, and I need to check that WarnKindE exists in this class as a routine separate from the WarnAltKindE used by U. Adding forwarders is the right move because renaming the old methods would break existing callers. A test should check that each new method produces the same warning kind as its older alias, both when a name is passed and when it is null.